Several comments in the printing code refer to a method named selectPrinters, but the method is called selectPrinter. A nearby comment on the line counter also says "reset" where the page actually ends. The comments should match the code so readers are not misled. A similar doc label in the database code should name addDocente.

The printing routine asks with a YesNo MessageBox whether to choose a printer other than the default and calls selectPrinter on Yes. Both the inline comment there and the method's header block call it selectPrinters, which is not its name, so anyone searching for it finds nothing. I am correcting those two references and leaving the typo "exclisde" as it is, because I only want to fix the name. In the loop, lineNo is compared against linesPerPage with >=. The comment says "the reset happens after row 60", but what actually happens is that the page fills and the remaining rows go onto a new page that begins with the header. Saying "the page ends after row 60" describes that more accurately.

No behaviour changes and no code paths move. In the database file the doc label addDocencia is corrected to addDocente, the teacher method it sits above. No test can detect comment-only edits. I will only check that the project still builds.